When two HttpWebRequestFileTransferManager instances download at the same time, they interfere with each other. Today the second DownLoad call takes over the single download operation, so the first download ends up writing to, or reading from, the wrong transfer. Each manager needs to finish its own download correctly even while another is running, because callers use separate managers for parallel transfers.

Right now the manager keeps its download operation in the static _downLoader field, and DownLoad reads FileSize or FtpFileSize and calls DownloadStream and the related methods through that field. Its own comment already admits that a second concurrent DownLoad call replaces the operation for both callers. The static field exists so that the static CancelDownload can reach the last download. I will keep that behaviour and add an instance field, _operation. DownLoad assigns the new operation to both fields, and all segment work and size lookups go through the instance field. Making the field per instance would break CancelDownload, so I avoid that. The disposal path probably also needs to use the instance's own operation, and I still need to check it.

The other manager's operation list is iterated without a lock in Dispose and handed out as a live view. I will take copies and iterate under _operationsLock. The operation constructor also leaks its response if opening the FileStream throws, so I close the response there. For a test, I hold the first download on the server, run a complete second download through a separate manager, then release the first. Both must report success, and each file must contain its own bytes.